The tutorial chapter 3 step 02 setup no longer fits the shared common library. That library has renamed the concert hall grade values: the old names such as GOLD_STAGE, MINI and section are gone, and grade names now carry a GDE_CHG_ prefix. It has also changed how the c2g protocol types are brought into scope. As a result, this step no longer compiles. The step must still start the board the same way: the player and the AI each own several halls at the top grade, and the AI's halls are marked as monopolies. This matters because the tutorial is part of the client build.

Today this step sets up the chapter 3 board. It takes several game_status_block entries and gives each one an owner and a current_grade of GDE_ConcertHallGrade.GOLD_STAGE. It looks up a star card uid through TutorialManager.GetHoldStarCardUID and places that card with DoAction_PlaceStarCard. The player's block is left without the monopoly flag. The six AI blocks, with cards 10101, 10102, 20101, 20102, 20104 and 20105, get is_monopoly = true. The file also has a plain `using common.protocol.c2g;` at the top.

The cause is that the common library changed. In the sibling tutorial steps and client operations I am updating together, the grade enum now uses GDE_CHG_None, GDE_CHG_OnAir and GDE_CHG_SMnation in place of section, MINI and GOLD_STAGE. Operation ids have also flattened, from GameOperationID.ID.X to GameOperationID.X. The c2g import becomes `using static common.protocol.c2g;`, which suggests c2g is now a static class that holds nested types rather than a namespace. A plain using directive on a type does not compile, so the import has to change as well.

The pattern the other files follow shows how the old names map to the new ones. MINI becomes GDE_CHG_OnAir in chapter 2, section becomes GDE_CHG_None in the disposal and takeover operations, and GOLD_STAGE becomes GDE_CHG_SMnation in Ch3_Step04 and Step07, where the player hosts a hall. I use GDE_CHG_SMnation in this file as well. The board set up here should match the grade those later steps host at and charge for through CalMoney_HostPrice. If it did not, the tutorial's prices and visuals would drift apart.

I only rename the grade values and keep everything else in each block assignment as it is: ownership, the is_monopoly flags, the card ids and the order of calls. The comment about the player's block not being a monopoly still holds. Nothing in this file refers to WhatMoney or to operation ids, so the WhatMoney.CONCERT_PRICE to HOST_CONCERTHALL rename made in the sibling steps does not apply here.

The other edits belong to the same migration: Ch2_Step02, Ch3_Step04, Ch3_Step07 and the DisposalConcertHall and TakeOverConcertHall operations. The TakeOver operation gains `using common.def;`, and Ch2_Step02 drops `using common.dto;`. I should check whether this file uses any type that moved into common.def or out of common.dto. Probably it does not, because the only library names it relies on are the grade enum, game_status_block and TutorialManager. Still, the compiler will tell me. Any other remaining references to GOLD_STAGE in the project also need a look.

For testing, the main check is that the client compiles against the new library. Beyond that, a play-through of chapter 3 step 02 should confirm three things. First, the player's block and all six AI blocks end up at GDE_CHG_SMnation with the expected owners. Second, only the AI blocks are monopolies. Third, the placed star card uids match those returned by GetHoldStarCardUID. It is also worth checking that the step still advances into Step04, where hosting at the same grade charges the expected ticket price.